The PowerPoint freeform-drawing code passes bare numbers like 1 and 0 into BuildFreeform and AddNodes. That makes it hard to tell which editing or segment type is meant. Readers should see the intended Office enum meaning directly, and drawing behaviour must not change.

This polygon helper builds its outline by calling BuildFreeform with a literal 1 for the first point. It then calls AddNodes with 0 and 1 for each later point, and ConvertToShape turns the result into a shape. Per the comment in a sibling helper, 1 means msoEditingCorner and 0 means msoSegmentLine. In this helper nothing says so. The class constants elsewhere even call the value 1 MsoEditingAuto, which names the wrong enum member and would mislead anyone who went looking. So I'll rename that constant to MsoEditingCorner. I'll use it and MsoSegmentLine here, as the other drawing helpers do. The textbox, picture and oval calls in sibling files get the same treatment.

The values stay at 1 and 0. That matters because with dynamic dispatch the COM call sees exactly the same arguments, and every segment stays a straight corner line. A test should check that the converted shape has one node per input point with straight segments. Because the constants probably live in a partial class, I still need to check that every file using MsoEditingAuto gets updated to the new name.